The generated protobuf serializer part for the warship, energy and team types does not build together with the other ProtoModelSerializer parts. It declares the class inside the ProtoBuf.Meta namespace, while the other parts declare it at global scope. It uses a wire-type name that the rest of the serializer code has moved away from. It also names WarshipTeamStatus members that no longer match the enum. This part should compile as part of the same serializer class and use the same wire-type spelling as the other parts. Status values should map to the same wire numbers that the read side expects.

This part wraps ProtoModelSerializer in namespace ProtoBuf.Meta. The other parts declare `public sealed partial class ProtoModelSerializer` with no namespace, either deriving from TypeModel through using directives or naming ProtoBuf.Meta.TypeModel in full. So C# treats these as two unrelated classes rather than one partial type. The nested calls here work around that by qualifying everything as global::ProtoBuf.Meta.ProtoModelSerializer.Write or .Read. Those calls bind only to overloads inside this namespaced copy. The global class, which holds the rest of the generated Write and Read overloads, never sees these methods.

The fix I want is to drop the namespace block and its closing brace. In its place go `using ProtoBuf;` and `using ProtoBuf.Meta;`, matching the header of the other parts. The class then joins the global partial type. Once that is done, the global::ProtoBuf.Meta.ProtoModelSerializer qualifier no longer names anything valid. I am replacing those calls with plain Write(...) and Read(...) and letting overload resolution pick the method for the energy, point and formation element types. Whether an overload exists for each of those argument types in some other part still needs a look. If one is missing, the error moves from this file to a missing-member error, which at least names the real gap. I also considered keeping a namespace and moving every other part into it. That would touch far more files, and the global-scope form is what the other parts already use.

The integer and bool field headers here pass ProtoBuf.WireType.Varint. The other serializer parts are being switched to WireType.Variant, and the newer global-scope part already uses Variant throughout. So Varint most likely does not resolve against the protobuf-net build this project references. I am renaming every occurrence to Variant. On the wire nothing changes: both mean wire type 0, so the comment that field 22 encodes as 0xB0 0x01 still holds. String and sub-item headers stay as WireType.String.

The team Write method still compares status against NormalStatus, LeaveStatus, NoneStatus and InfectStatus. The standalone status writer and reader in another part map wire 1 to 4 onto MARCH, GATHER, INWARD and END, so the enum now has those names. I am keeping the numbering in order: MARCH writes 1, GATHER writes 2, INWARD writes 3 and END writes 4. That lines up with the reader's switch. The "skip the default" check moves from NormalStatus to MARCH, and the comment changes with it. This is worth checking: skipping is only correct if MARCH is the value a fresh object holds. Otherwise a reader that sees no field 8 keeps a different status than the sender had. I have not confirmed MARCH's underlying value, so I want to look at the enum definition before relying on that.

The skip check and the write chain still fall through to an exception for undefined values through the enum-exception path further down. That path is unchanged, and so are the default-value guards on ints, longs and bools and the unpacked repeated field 9.

A test should serialise each affected type through the combined model and read it back. It should round-trip all four status values and confirm that status is omitted from the bytes only when it equals MARCH. It should also confirm that a field-22 true value produces the two-byte header. A nested energy or formation object should come back equal. That shows the unqualified Write and Read calls reached the right overloads, and a plain compile of the whole serializer shows the partials merged.